The StoreGUI layout code produces compiler warnings about local variables that are assigned but never used: numberOfTabs in the tab-slot setup and storeHeight in the store-item sizing loop. Please clean these up so the build is warning-free and real warnings stand out.

In the store layout setup, numberOfTabs is assigned from storeGridGO.transform.childCount just before the foreach over the grid's children. Nothing reads it, because the loop positions each tab from its slot number and sWidth rather than from a count. Likewise, in the loop over store items, storeHeight is read from storeItem.background.transform.localScale.y next to storeWidth, but only the width feeds the layout. Both are dead locals that trigger "assigned but never used" warnings.

I am deleting both declarations rather than putting them to use. Using them would change layout behaviour, and that is not what is asked. Reading childCount and localScale.y has no side effects, so deleting them cannot change what the code does. storeWidth, the clip range, and the slot positioning all stay the same. A test adds little here. A clean compile without these warnings, and a store screen that lays out exactly as before, is enough.